The store price table in staticVars is filled by five near-identical copy loops, one per category (mejoras, guitarras, trajes, mundos, monedas). The duplication is noise and error-prone when a category is added or resized. Prices should stay exactly the same, just with less repetition.

Right now precios_store is a 6 by 14 array. Row 0 is left empty, and rows 1 to 5 are each copied from their own array by a separate for loop. The loops differ only in the source array and the row index, so each added category is another pasted loop where a wrong row number is easy to slip in. I plan to collect the five arrays into one jagged array, ordered by row, with null in slot 0. A nested loop then starts at index 1 and copies each category into its row. Putting null in slot 0 keeps the index equal to the row number. That is clearer than an offset, and starting the loop at 1 means the null is never read.

The behavior has to stay identical. Row 0 stays zero, each row gets its array's values up to that array's length, and the rest of the row stays at zero. The column bound is still 14, so no category may be longer than that. Also, c runs up to categorias.Length, so the list must never grow past the 6 rows precios_store has. A test should check a few entries per row, for example monedas at row 5 and mundos at row 4, and that row 0 is all zero.